Cleanup request for the download/extract form. The progress handling converts byte counts and percentages by formatting them as strings and parsing them back. The extract branch also sets `isUnzipping` twice in a row. Use plain numeric conversions and drop the duplicate so the code is easier to read and has fewer ways to fail.

In the download-progress callback, `r` and `t` come from `double.Parse(e.BytesReceived.ToString())` and `double.Parse(e.TotalBytesToReceive.ToString())`. Both are integer byte counts, so a plain implicit conversion to double gives the same value without string formatting. In the timer update, `progress_download.Value` is set through `Int32.Parse(Math.Truncate(p).ToString())`. A direct `(int)p` cast truncates toward zero in the same way. `p` is already guarded to 0 when `t` is not positive, so the percentage stays the same. Separately, the `eUImode.extract` branch assigns `isUnzipping = true` twice; one assignment is enough.

I keep the existing guard and the rounding for the labels unchanged. The rounding only matters for display, not for behaviour. A test should check that the percentage, the MB label, and the progress bar value match the old results for typical byte counts, including a total of 0.